When a launch link names a project and a borehole, but that borehole is not in the project, the "Opening link" dialog never resolves. It keeps its spinner and gives the user no explanation. Once the project's boreholes are listed, the dialog should instead say that the borehole was not found in that project and wait for Okay. The project should stay open behind it.

Today NavigateToBorehole looks in the handler's boreholes for one whose id matches and that has products. If there is no such borehole it simply returns, so the dialog stays open with its spinner. That is right while the list is still loading or products are still pending. It is wrong once the listed boreholes show the id does not exist at all. The dialog is only closed on the final step, so a missing borehole leaves the user stuck. My plan: when the project matches, a borehole id is pending, the dialog exists, and the listed boreholes contain no entry with that id (Any is false, not null), I set the dialog's Message to "Borehole B was not found in project P.", clear ShowSpinner, and raise property changes. Then I clear _boreholeId so the step is taken only once and later calls return early. I check existence separately from HasProducts, because a borehole that is listed but has no products yet should keep waiting.

The test starts a server, launches with a link for a known project and an unknown borehole, and signs in. It waits for the borehole finder, then pumps until the spinner is gone. It checks the message text, that the dialog is not yet closed, and that boreholes are listed. It then accepts the dialog, asserts it closes, and signs out from the dashboard. I also update the class summary to mention this outcome.